The console run of a match tells me little about the new visuals. After each report it lets 40 frames pass and prints only totals for pieces, cues, renderers and trait sounds. By then short-lived casts and afterimages have already faded, and nothing shows whether hovering a trait changes what the stage draws. I want each report to list which radiance kinds are alive just after the events, and how many move afterimages were made and are still alive. I also want one check at the end that hovering a side-0 unit's trait changes the stage's drawn vertices.

Report() prints the new events, calls Frames(40), and then logs summary counts. Forty frames is probably longer than most casts, edges and echoes stay alive, so the output never shows them. The director now routes ranged and elemental attacks through Strike with a cast kind. It leaves afterimages on moves that carry a cue, and it delays cannon hits until the Siege cue lands, so there is finally something short-lived to watch. I will split the wait into Frames(4) and Frames(36). The total stays 40 frames, so the later summary lines keep their timing. In between I print SpellRadiance.For(root).Alive grouped by kind with counts, and the MeshRenderers named "Trait afterimage", both all of them and only the enabled ones. I print the echo line only when echoes exist, so quiet turns stay short.

After the turn loop I add a hover probe. It picks the trait of side 0's first unit and falls back to "Vanguard" when none is left. It lets one frame pass and records director.Stage.Vertices. Then it calls Stage.Hover(hovered, 0), advances another frame, and prints both vertex counts. The extra frame before the baseline matters: without it the plain count could come from a stage not yet settled after the last report. The probe also runs in ranked mode, because only the loop is skipped there.

The behaviour itself is pinned by the unit test. It checks for "Arrival" after a deploy, an enabled afterimage after a Shift, and "Edge" and "Marksman" on turn 3. This console output is for eyeballing, so it asserts nothing.